Refreshing a node in the control tree repeats its label, so a node that is refreshed reads "okButton "OK" (this.okButton)" more than once. It should show that label exactly once. Separately, the property grid's favourite properties for a selected control should be displayed but not editable.

In ControlTreeNode, Update builds the node's Text from the wrapped object. For a Control it uses the name when the name is non-empty, and it probably adds the control's Text and the access path as well. It adds these onto whatever Text already holds and never starts from empty. The constructor probably calls Update once already, so any later refresh appends a second copy of the label. The simplest fix is to clear Text at the top of Update, which keeps the existing appending branches as they are. Rewriting every branch to assign instead of append would also work but would touch far more code.

The test builds a ControlTreeNode for a Button named okButton with text "OK" and access path this.okButton. It calls Update and asserts that the label appears exactly once. I also want the favourites test to check that every property shown for the selected button is read-only. The property-exposure code that has to make that true still needs a look.